The main form's code carries a lot of clutter: locals that are assigned and never read, variables set to null and then set again straight away, temporary Size copies changed to no effect, a string replace done twice, one-use Color variables, and roundabout casts just to call Dispose. This hides what the code really does and triggers compiler warnings. It should be tidied so each method states its intent directly, with no change in what users see: the same thumbnail layout, file naming, colours, info dialogs and JPEG output. The ViewForm code needs the same tidy-up.

The main form has built up dead weight, and it hides the real logic. Two layout routines declare TxtThumb from TextThumbCheckBox.Checked and never read it. ThumbSizeUpDown_ValueChanged copies the value into a Decimal local before converting it. Several dialog routines read mform.Size into mfsize and myhight and set Width or Height on those copies. Size is a struct, so this changes only a local copy and never the form. The real bounds come from SetDesktopBounds, so these lines do nothing but mislead. I will remove them and leave the SetDesktopBounds calls exactly as they are.

FileNameFromTemplate is the main one to check. It nulls six locals, declares Original and never uses it, copies numlen into i only to build the format string, and calls Replace("[#]", zahl) twice. String.Replace already swaps every occurrence. The padded counter is made of digits, perhaps with a minus sign, so it can never bring back the "[#]" marker, and the second call is a no-op. I will build zahl straight from numlen and call Replace once. The later code still reuses i for LastIndexOf, so i stays declared. FileNameTmp loses its null start because it is assigned before its first read.

The light/dark toggle stores each colour in a one-use local such as b, i, gr or si before assigning it. I will put the values straight into the assignments. The ARGB values stay the same: 50/50/50 selection and 66/66/66 grid on black, and 230 and 204 greys on white with SystemColors.Control behind. GetEncoder sets ret to null twice and separates the codecs declaration from its only assignment. BitmapToJpegFile declares four nulls and then fills them one at a time. I will write each value where it is declared. The quality still goes in as a long, since the comment says the encoder needs that type.

For disposal, myRenamer is cast to object and then to IDisposable with as. The cast to object adds nothing, so I will drop it and keep the null check. The file info routine runs img through as IDisposable even though System.Drawing.Image is disposable itself. Inside the existing null check I can call img.Dispose() directly. In Dispose, this.components is probably an IContainer, which is IDisposable. I still need to confirm its declared type before I replace the as-cast with a direct Dispose() call, and the null check stays. A doubled semicolon after the img declaration also goes.

I considered going further, for example disposing the EncoderParameters or reworking the dialog sizing. But this pass should change no behaviour, so I am keeping it strictly to equivalent rewrites. The ViewForm code gets the same treatment. The toolbar item array goes inline into AddRange. In SetImageAlpha the ColorMatrix and ImageAttributes are created where declared, and a throwaway 50×50 rectangle that is overwritten at once is dropped. After each removal the build should show no unresolved names, which confirms that no removed local was read later.

Tests should show the outputs are unchanged. FileNameFromTemplate should give "007" for num 7 with numlen 3, and a template with more than one "[#]" should have every marker replaced. Changing ThumbSizeUpDown should still set Thumbsize to the integer value and redraw without reloading images. Toggling LichtToolStripButton should give the same four colours in each mode. A JPEG saved at a given quality should match one saved before this change. The info and status dialogs should still open at 600 wide and the form's height.